Some names in the web host controller's shutdown and helper code are hard to read. A cancellation token source is called `ct`, the logging wrapper's delegate is `a`, and the directory helper's parameter is `dataDir` even though it accepts any path. `System.IO.Directory` is also written out in full. These names should be clearer, and runtime behaviour must not change.

On shutdown the controller builds a CancellationTokenSource, cancels it after three minutes, and waits on `StopAllServicesAsync` with a one-minute timeout and that token. The variable is named `ct`, which reads like a token. The code then uses `ct.Token`, which is confusing, so I'll rename it `cancellationTokenSource`. `ExecuteAndLogError` takes an `Action a`, which becomes `action`. `EnsureDirectoryExists` is a general helper, but its parameter `dataDir` suggests it only serves the data directory. Renaming it to `path` fits what it does. I'll also drop the `System.IO.` prefix on `Directory.Exists` and `Directory.CreateDirectory`.

This is purely a readability pass. The timeouts, the wait, the error logging and the console message stay the same. One thing to check is that `System.IO` is already imported in this file, so the short `Directory` name resolves and nothing else named `Directory` is in scope. Because both helpers are private, renaming their parameters only matters for callers in this class. I still need to look for any call that uses the old parameter names as named arguments. No new tests are needed. The build succeeding and the existing shutdown and startup tests passing unchanged is what should be confirmed.